The biometric check methods on BiometricHelper are misspelled and carry odd suffixes: CheckDeviceHarwareForBiometricA and CheckOSEnabledForBiometricB. Give them correctly spelled, suffix-free names so callers read clearly and the API is easy to find, with no change in behavior.

BiometricHelper has two async checks. CheckDeviceHarwareForBiometricA asks CrossFingerprint.Current.IsAvailableAsync(false) and ignores its allowAlternativeAuthentication argument. CheckOSEnabledForBiometricB reads GetAvailabilityAsync(false). The "Harware" typo and the unclear A/B suffixes make the names hard to search for and suggest variants that don't exist. I'm renaming them to CheckDeviceHardwareForBiometric and CheckOSEnabledForBiometric. I'm also renaming the local isBiometrcA to isBiometricAvailable. I'm not adding old-name aliases, because keeping the misspelled names alive would defeat the cleanup. Bodies and signatures otherwise stay as they are, including the ignored parameter. That is a separate concern and not part of a pure rename.

Every call site has to move in the same change. That covers the lifecycle analytics dictionary in this file, the SHS-BA-DEVICE/SHS-BA-OS header builder, the two awaiting checks inside the helper, and the settings-page switch that passes allowAlternativeAuthentication by name. The parameter name is unchanged, so that named argument still binds. Several callers block with GetAwaiter().GetResult(), and I leave that as it is. A build is the main test. Beyond that, the analytics keys and header values should come out identical for the same device state.